In battle, the per-character colour update inside the loop over characters recolours the wrong character and with the wrong values. It always affects whoever is at the front of the action queue, and ignores each character's own third colour component. Every character should receive its own stored colour.

Inside the loop over i, the code checks app.btl_chr_flg[i] for bit 0x80000 and then calls g3d_col_set_chr. Both branches pass (int)app.btl_act_que_tbl[0] as the character and read btl_chr_col at that index. So each pass through the loop recolours the same queue-front character, and character i never gets its colour. The arguments are also off. The call passes colour components 0 and 1 and then a literal 1f or 0f in the third colour slot, with 1f after it. The third stored component, btl_chr_col[i, 2], is never used. The flag bit seems to be meant for the fourth argument, probably an alpha or visibility value.

The fix is to pass i and btl_chr_col[i, 0..2] as the three colour components. The flag then picks 1f or 0f for the following slot, and the last argument stays 0. I keep the flag branching as it is. A test should run with several characters, one having the 0x80000 flag, and check that each character gets its own three components plus the correct 1 or 0.